Several names in the counting code don't say what they hold. CountingDefaults.CountFunction holds an integer square root built from SqrtStepper, not a count. RowReader actually reads a column. `pow` accumulates binomial coefficients. Rename them so the code reads truthfully, with no change in behaviour.

CountingDefaults builds a stepper from ExpCount.SqrtStepper, partially applies it with 1 and 0 through InvokeFast, and stores the resulting int-to-int function in CountFunction. Judging by the stepper's name, it probably computes an integer square root, so "count" misleads anyone reading it. I'll rename the field to IntegerSqrt and the local to match. The ExpCount property that returns it must point at the new name. It is internal, so other assemblies shouldn't see it, but I still need to check every reference in the project.

While I'm in there, I'll do the same cleanup in the related code. RowReader returns matrix[x, row], which fixes the second index and walks the first, so it reads a column. I'll rename it PartnerColumnReader. The arrays u and b2 become Mi and Mj. The `pow` variable, which is updated by (el - d)/(d + 1), becomes `binomial`. The placeholder argument names arg20 and arg10 become descriptive ones. All of this is pure renaming. A test should show that IntegerSqrt and the probability results give the same values as before.